The resource reader interface names its integer read method `a()`. That name says nothing, so code such as `ReadParts` is hard to follow and easy to misuse. The method should carry a name that states it reads a 32-bit integer from the resource stream. Behaviour should not change.

`ReadParts` reads everything through `hf.a()`. First comes a count, where -1 means null. Then comes a number of entries. Each entry has a target index, and the slots before it are filled with `Rectangle.Empty`. Then x, y, w and h follow. Every call reads an int, but a reader only knows that by tracing `a()` into the provider. I am renaming the member on `IResourceProvider` to `ReadInt32`, after the `BinaryReader` convention, so the call sites explain themselves. I am not adding a wrapper or an alias next to `a()`, because that would leave two names for one operation. The order of reads and the -1 sentinel stay the same.

The rename also has to reach every implementation of `IResourceProvider` and any other callers outside this method. I still need to search the project for them. Any mocks or test doubles need the same update. A test should check that a serialized stream with a -1 count gives null. It should also check that gaps before a target index come out as `Rectangle.Empty`, and that rectangles keep their x, y, w and h values.